Several example-UI tests pass even when the behaviour they are meant to check is wrong. The knob check accepts any number. The gauge check only rules out zero. The scroll check reads the position after a long wait, so it passes only if scrolling stops dead on release. The gesture test accepts extra or reordered gestures. I want each test to pin the exact outcome: the knob's value, the power level shown on the gauge, the scroll position before and after momentum, and the precise sequence of recognised gestures. Regressions in these controls should then fail loudly.

Right now the first test checks the knob with a regex that accepts any number after "knob ValueChange". It checks the gauge only by asserting that "gauge 0 " is absent. A knob stuck at the wrong value, or a gauge showing the wrong non-zero value, would still pass. The report ties the gauge to the power level, so I'll assert the knob lands on 85 and that the report carries "power 0.85 gauge 85". That also checks that the gauge follows the knob.

The scroll test drags the slides and the scroll area, waits 60 frames, and only then asserts the scroll sits at (40.0, 20.0). That expectation only holds if the view freezes on release. A scroll view that is let go should keep coasting. So I'll send the report straight after the drags and assert (40.0, 20.0) with slides at 1 there. A second Run then advances 60 frames and reports again, and probably continues the same session state. In that later report I'll assert that the slide change and frameB image still appear and that the scroll is no longer at (40.0, 20.0). The exact resting point depends on friction, so I won't pin it.

The gesture test uses Contains for each of SingleTap, SwipeLeft and SwipeUp, plus a DoesNotContain for SwipeDown. Order goes unchecked, and so do duplicates or stray gestures. I'll add a short, mostly sideways drag from 100 280 to 130 300, which probably falls below the swipe threshold. Then I'll assert the log ends with exactly the three gesture lines in order. That proves the small drag produces nothing and no spurious gesture appears after the tap. Other test files need to be checked to see whether they assumed the old no-momentum scrolling.